When the launcher waits for the game window and something throws, it stops waiting and only logs the error. If it is hidden, the user is left with no window and no message. The updater also refuses to run when the old launcher closes just before the updater checks it, so a normal update fails.

Today the game-wait timer handler catches any exception, stops the timer and writes it to the log. It leaves `oyunBekleniyor` set, and if the form is hidden while waiting, nothing comes back on screen. I want that catch to clear `oyunBekleniyor`, show and activate the form when it is not `Visible`, and pass `ex.Message` to `Uyari`, so the user sees what failed and can act. The timeout branch already closes the form, so I leave it alone.

The updater's parent check reads `oldProcess.MainModule.FileName`. This probably throws when the launcher has exited between `GetProcessById` and that read, which is exactly what it does before an update. I only swallow that error when `HasExited` is true and skip the path comparison in that case. A running parent outside root is still rejected. Rebuilding the updater changes its hash, so the fixed value the launcher compares against must be replaced too, or the updater will never start. Tests should cover three things: an error during the wait brings back a visible window and a warning; a parent that exits early lets the update go on; a live foreign parent is still refused.